The ranking and rank-reward windows can't get their data. Right now `RankInfos` and `RewardRecord` are empty protobuf contracts, and `RankPlayerInfo` has no rank. So the ranking list has no players or positions to show, and a reward record has no rank or items. Both windows should display what the server sends.

At present `RankInfos` and `RewardRecord` are marked `[ProtoContract]` but declare no members, so deserialization yields nothing. `RankPlayerInfo` carries formations, wuJiangs and other fields but no position. The new ranking row needs `val.rank` for medal sprites and colours, and the list binds `infos.infos`. The reward row reads `val.rank` and iterates `val.rewardItems`. I'm adding the fields those consumers expect. `RankInfos.infos` is a list of `RankPlayerInfo` at tag 1. `RewardRecord` gets `rank` at tag 1 and `rewardItems` at tag 2. `RankPlayerInfo` gets `rank` at the next free tag, 4. The tag numbers probably need to match the server's schema, so I should check them.

I initialise both lists in the constructors, following the existing style in `RankPlayerInfo`. That way an empty message still gives a non-null list, and the reward row's `rewardItems.Count` check won't throw. A test should round-trip each type and confirm that rank and list contents survive. It should also confirm that a message with no repeated entries gives an empty list rather than null.